The CityType enumeration is being reorganised, and members such as CONF_CITY_TYPE_PERSONAL_GENERIC and CONF_CITY_TYPE_PERSONAL_BUFFLEVELUP no longer describe the personal-building range. This check must keep picking out personal builds the same way WorldBuildInfo.isPersonalBuild does, or their effects will be mishandled.

Today this branch treats a build as personal when its CityType is at least CONF_CITY_TYPE_PERSONAL_GENERIC and strictly below CONF_CITY_TYPE_PERSONAL_BUFFLEVELUP. Only then does it look up a PersonalBuildEffect by effectKey and create one if it is missing. The comment says the range matches WorldBuildInfo.isPersonalBuild, and that method is moving to the range bounds CONF_CITY_TYPE_PERSONAL_MIN and CONF_CITY_TYPE_PERSONAL_Max. So this check has to move with it, or the two will drift apart.

I am keeping the exclusive upper bound so the check still matches isPersonalBuild, whose comment says PERSONAL_Max is left out even though the MapBuildType mapping includes it. I am not changing that off-by-one difference here. Other places have already moved off the old member names, including the wild-building panel, the attack tips and the tile footprint code, and they got the same update. A test should confirm that PERSONAL_MIN gets an effect and PERSONAL_Max does not, matching isPersonalBuild.